Several cart actions misbehave. Adding another unit of a favourite that is already in the cart does nothing, and when the favourite is not found the code dereferences a null product. Decreasing quantity only removes an item when it lands exactly on zero, so a count that is already at or below zero never leaves the cart. At checkout, the delivery time drifts by the current clock minute. The cart should add favourites reliably, drop items that reach zero or less, and deliver at the slot's start.

Today AddFavoriteProduct looks the id up in Products and enters its block only when the lookup returns null. It then sets IsAddedToCart on that null, which throws before anything is added to Products. A favourite that is found is skipped, so the extra unit never lands. The check is simply inverted. The fix is to act when the product is found and to go through AddProduct instead of calling Products.Add directly. That routes the extra unit through the cart's normal adding logic, which probably bumps the quantity and totals rather than inserting a duplicate entry; I want to confirm that in AddProduct. Refresh(productId) still runs either way. A favourite that is not in the cart at all stays the job of FavoriteProductViewModel.Add, and a short doc comment should say so, because the name alone suggests otherwise.

Both decrement paths compare Quantity == 0 right after decrementing, so a quantity that is already zero or negative goes further negative and the item stays. Changing the test to <= 0 removes it in both paths. Each path keeps its other behaviour as before: one still hides the product detail view, the other does not. For checkout, DeliveryDateTime should be the slot's StartingDateTime with nothing added. Tests should cover adding a favourite that is in the cart, a missing id with no exception, decrementing from 1 and from 0, and a delivery time equal to the slot start.